There is no way to create an Access table from a caller-supplied CREATE command. CreateTable only builds its own SQL from the schema. I want a CreateTableEx(table, command) that runs the given command and returns 0 on success. If the table already exists, it should return 1 with the same "already existed" error message, so customized DDL gets the same checks.

CreateTable takes a DataSet and builds the statement itself. GetSqlCrateCmd can produce the text for a DataTable, but callers have no way to run edited or borrowed text against that table. I plan a CreateTableEx overload that takes the DataTable and the command string. It checks for the table by the DataTable's name, not by parsing the SQL. It then runs the command and reports through the existing return code and ErrorMessage. This is simpler than teaching CreateTable to accept overrides. The error text should probably match what CreateTable already writes; that needs a look.

The test feeds Parent's own generated command, to keep it deterministic. It pins down four things: a first call returns 0, the Ratio column really comes back as Single (the command was executed, not skipped), a second call returns 1, and ErrorMessage reads exactly "Table (Parent) has already existed." followed by vbCrLf.